Many source files carry using directives for namespaces they no longer use, some of which refer to assemblies or areas that have nothing to do with the file. This clutters headers and hides real dependencies. Trim each file's imports to the ones it actually needs, with the build and behavior unchanged.

The macro file in NorleNo.Gde.SchMacros imports many namespaces that nothing in it appears to use: JalneMex.Error, App.GenWorkspace, JalneMex.CxProj, CxDoc, Edit, the Gde.Inst/SchMacro/Sheet namespaces, Common.Base.Undo, Common.Dialogs and CyMod.Common. I will drop those and keep System, Collections.Generic, JalneMex, Extensions.Common, Common.Base, Common.Db, GarreTec, ProjMgmt.Model, Framework, Gde.Common and Gde.Schematic. Since a using directive only affects name lookup, removing an unused one cannot change behavior. The risk is a type that resolved through a removed namespace, or an extension method brought in by one, so I have to confirm the file still compiles.

The same cleanup runs across other files. Where lookup actually relied on a dropped import, I fix the reference itself. Examples are switching to using static for CyAutoPmInternalExport and qualifying the nested type as CyStsMsgDisp.CyDialogResult. I add one broad import, NorleNo.JalneMex, in the file where the qualified CyStsMsgDisp.CyDialogResult needs it. The test here is a clean build with no new ambiguity errors and unchanged behavior.